Several local variables in the player-side marker and ping-hand code have names that say nothing, or that mislead. The new marker object is called `o`, the two finger bones are `base1` and `base2`, and the renderer that gets a glow outline is `onto`. Anyone reading the setup code has to trace each one back to work out what it holds. The wanted result is that each of these locals reads as what it actually is. Behavior must stay exactly the same. This is part of a wider naming cleanup across the codebase, and its point is to make these setup routines easier to review and maintain.

Today `Create` builds a GameObject named "World Marker" and holds it in `o`. It sets the object's position from `position`, adds a `WorldMarkerView` to it, destroys it through `UnityProxy.Destroy` if the PingChalk material is missing, and later parents the "Chalk Fluorescence" light under it. In the hand setup, two bones are found by the names "Bone.010" and "Bone.011" and stored in `base1` and `base2`. Those two then give `fingerAxis`, `fingerTip`, and the `outward` direction used for `outwardExtent`. In the glow setup, each SkinnedMeshRenderer on the hand is iterated as `onto`, and an outline renderer is made that copies its mesh, bones, root bone and bounds.

None of this is broken. The problem is only that these names are hard to read. `o` is a single letter for the marker's root object. `base1` and `base2` suggest two equal bases, but the code treats them unequally: the second one is the tip point, and the axis runs from the first to the second. So the first is the base of the finger and the second is the next joint along it. `onto` is a preposition, not a noun, and what it actually names is a renderer belonging to the hand.

I'll rename them to `markerObject`, `fingerBase`/`fingerJoint`, and `handRenderer`. I considered names like `tipBone` for the second bone. I rejected that, because it is only a joint partway along the finger, even though its position is stored as `fingerTip`. Calling it a tip bone would bring back the same kind of confusion. `fingerJoint` paired with `fingerBase` keeps the direction of the axis obvious.

The main risk is missing a use of an old name. Each local is used several times: `o` four times, the bones in the lookup, the null check, and the axis, tip and outward calculations, and `onto` across six member reads. Every use has to switch, or the code will not compile. I also have to keep the order of subtraction exact, `fingerJoint.position - fingerBase.position` and `fingerTip - InverseTransformPoint(fingerBase.position)`. If I swapped operands during the rename, the finger axis would silently flip. The bone name strings, the error messages and the GameObject names all stay untouched, because they are runtime-visible or tied to assets.

The same pass also touches other files with the same kind of renames: the shelf corner, the drag snapshot flag, the elbow body transform, the animated root, the goblin visual, and the melee hit transform. Those are independent of this file, and nothing here depends on them. No public signatures change, so callers of `Create` are unaffected.

There is no new behavior for a test to check. The useful checks are that the project compiles and that existing behavior holds. A marker should still spawn with its fluorescence light parented under it and should still be destroyed when the material is missing. The ping hand's finger axis should still point along the finger from Bone.010 toward Bone.011. The glow outlines should still mirror each hand renderer's mesh and bones. A test that compares `fingerAxis` and `fingerTip` against values computed from the bone positions would pin down the one spot where a rename could quietly change the math.